Finding the map layer that belongs to a particular spatial operation goes wrong: the match is made on the whole operation set rather than on the specific operation, so the wrong layer or no layer is found. Also, refreshing a layer's data loses its original name. Both should behave correctly.

The predicate that decides whether a layer represents a given operation casts to SpatialOperationSetLayer and compares its SpatialOperationSet with spatialOperationSet. That compares at the level of the set, so any layer for the same set matches. I want it to compare the operation that the layer stands for with spatialOperation. GetOperationFromLayer, which the file probably already provides, looks like the right way to get that operation rather than reading the set property directly. The null check from the cast stays. A test should build two operations in one set and check that each matches only its own layer.

In SetDataToLayer the comment says the name is captured before the data source is assigned, because assigning it may rename the layer. The code does the reverse: it assigns DataSource first and reads layer.Name afterwards, so layerName can already hold the changed name. I only need to swap those two statements. The code after that, including the ICoverageLayer branch, then works with the original name. A test should use a data source whose assignment renames the layer and assert that the name from before is the one kept.